Each scene's setup builds board blocks and boost buttons with its own near-identical helper: the level scene, the endless scene, Bonus Fifteen and Make Fifteen. The copies have drifted. They disagree on link child names, on whether the number Text is wired to BlockManager, on ice, on AnimatedBlock and on tags. We want one shared description of a block and of a boost button, used by every scene, so that all boards are built the same way and future fixes land once.

Today the level scene's LevelBlockPrefab looks for link children called right, left, up and down, and never assigns textObject. EndlessBlock uses rightBlock and its siblings, assigns textObject and tags every link "B" plus the type. BfBlock and MFBlock skip both textObject and the ice child. MFBlock only adds AnimatedBlock on the prefab path, not when it is placed under a parent. The boost helpers BfBoost and MFBoost, the level scene's loop and the endless scene's inline Thunderstorm code all repeat the same five steps. Only some of them add iconText for Move. I plan to put one Block(GameObject, type) next to Popup, built on the endless version because it is the most complete. I will add a NumberBlocks wrapper for mblock1 to 12, and a Boosts(boost, types) that names each button after its type. A parameterised version of the old copies would only keep their differences alive.

Unifying changes some details, and each needs a check. Level blocks will now expect rightBlock-style child names. The link tags go away, so I must look at whether anything still reads those tags. mblock11 and mblock12 will now get an iced child, because the rule is type > 10. Game-over board cells pass type 0. The Bf and MF board scripts need to call NumberBlocks and Boosts in place of their old helpers. A test should pin down, for every board prefab, a BlockManager with the right type and textObject, four link Images, and iced only above 10. For boosts it should check the type, the boostManager, and that iconText appears only on Move.